Age-category checks throughout the game scenes compare the stored "age_category" preference against bare numbers, 2 and 5. A reader can't tell which value means the younger group and which means the older one, and a typo in one of these comparisons would go unnoticed. The age values should be named and referred to the same way in every scene, with no change in behaviour.

In Scene4Controller the preference "age_category" is read four times, across two checks. The first check chooses the intro clips: 5 gets "hp-25"/"hp-30", 2 gets "hp-24"/"hp-29", and any other value leaves both null. The second check builds the FingerTutorial: 2 gets two Taps looped 4 times, 5 gets a DragNDrop looped 2 times. The same literals are spread across many other scripts as well: Scene5, Scene7, Scene8Controller, Scene9, Scene10, the owl, snowball, snowflake, worm and column scripts. Each one encodes the same meaning separately. I want a single named definition with two members, preschool for 2 and junior for 5, and I'll cast it to int at every comparison. PlayerPrefs still stores an int, so nothing saved changes.

I'm choosing a named enum over per-file constants, and over rewriting the reads into a helper, because it is the smallest edit with no behavioural risk. Every comparison has to keep its exact operator, including the != 5 checks in Scene10, and the enum values must be exactly 2 and 5. Whatever writes "age_category" probably still writes bare numbers and needs a look. A test should confirm that each category still picks the same clips and tutorial loop counts, and that any other value still leaves the intro clips null.